When an invoice flagged to include both add-ons and credit memos has more than one add-on or credit memo, the statement totals come out inflated. Each total gets counted once for every row of the other kind. For example, two add-ons and one credit memo double the credit memo total. The add-on total and the credit memo total for each invoice should each be summed exactly once, so statements show correct amounts.

The query that loads add-on and credit memo info starts from the base invoice rows in [Header] (A). It left-joins [Header] twice to that row: once for Inv_Type 'A' (B) and once for Inv_Type 'C' (C), both on Inv_Num. It then groups by A.SeqNum and sums B.Inv_Total and C.Inv_Total. The two joins are independent, so each base row fans out into every add-on paired with every credit memo. Each add-on total is therefore repeated once per credit memo, and each credit memo total once per add-on. With add-ons of 50 and 30 and a credit memo of 20, the credit memo total comes out as 40 instead of 20. Using DISTINCT inside the sums would be wrong, because two add-ons can share the same amount.

I'll turn B and C into derived tables that pre-aggregate Inv_Total per Inv_Num for their own type. Each join then contributes at most one row per invoice and the fan-out can't happen. The outer select, WHERE, GROUP BY and ORDER BY can stay as they are. IsNull(B.Inv_Num,C.Inv_Num) still works when only one kind exists, and the outer Sum over a single row is harmless. The test should save one invoice with Incl_Add_On and Incl_CM set, two add-ons (50, 30) and one credit memo (20). It should then assert that GetAOCMInfo reports AddOnTotal 80 and CreditMemoTotal 20.